The mapping from a provider's result status to the service's own CommandStatus still refers to V1500 host-view failure values that the current enum probably no longer offers. It must use the current failure value so provider failures are still reported as failures.

Right now, when `providerResult` is not null, the code treats `CommandStatus.Failure` or `BubbledException` from `Melvitia.AddInFramework.DataSourceProviders.HostViews.V1500` as a local `CommandStatus.Failure`. It treats `Async` as `Async`, and everything else goes down the rest of the ternary. The V1500 enum now appears to express failure through `FailWithMessage`. Nearby code is moving to it too: `Denied`, `Failed` and `FatalFailure` become `FailWithMessage`, and `LockState.CheckedOutBySomeoneElse` becomes `LockedByOther`. So the old member names here probably no longer resolve.

I am keeping the fully qualified name, because the bare `CommandStatus` in this file is the local type. The ternary's shape stays the same. Both old failure checks now point at `FailWithMessage`, so the second operand repeats the first and could be dropped later.

A test should check that `FailWithMessage` maps to local Failure and `Async` maps to Async. It should also check that a null `providerResult` still skips this branch.